Cells placed on the board end up in the wrong world positions when the board has a grid map. Also, the board entity never records the grid's size after it is populated. Cells need to sit exactly where the board's map places them, and other systems need to know the board dimensions.

Right now, positioning a cell entity relies entirely on boardEntity.board.instance.GetCellEntityPosition with the cell's boardPosition. For a GameBoard that has a map, that position probably does not match the map's own grid-to-world mapping. I want to cast the instance to GameBoard and, when it has a map, convert the board position into a GridPoint2 and run it through map.GridToWorld. Because that result is local to the board, I then pass it through the board transform's TransformPoint. Any other board instance, and a GameBoard without a map, keeps the existing GetCellEntityPosition path. The casts to int assume boardPosition holds whole values, which I should verify.

After Populate I want to replace the grid component on the board entity with data.config.rows and data.config.columns. I only do this when Populate hands back a non-null grid, so a failed populate leaves the component as it was. I still need to look at what consumes the grid component. A test should check two things: a mapped board yields TransformPoint(GridToWorld(...)) positions, and populating sets the rows and columns.